The menu JSON builder in the site controllers encodes each entry's name, description and URL, but it writes the link target into the anchor's single-quoted attribute as raw text. A target value holding a quote, angle bracket or ampersand produces broken or altered markup in the menu. The target needs the same encoding as the other fields, and the doc comment should say so.

For a non-parent entry, the method builds the string {"li":"<a ...>"} by hand. It passes url, description and name through HttpUtility.HtmlEncode, but target is concatenated inside target='...' unchanged. Because attributes use single quotes, an apostrophe in target ends the attribute early, and anything after it becomes arbitrary attribute or tag content. HtmlEncode turns quotes and angle brackets into entities. Those entities contain no double quotes or backslashes, so the JSON string also stays valid without extra escaping, which is the reason the comment gives for using single quotes. For that reason I am reusing the same call rather than adding separate escaping or a whitelist of target names.

Ordinary values such as _blank or _self come out of HtmlEncode unchanged, and a null target becomes an empty string, as it already does when concatenated. The parent-with-link branch writes no target, so it needs no change. I am also updating the summary comment to list target with the other encoded fields. A test should check that a target containing an apostrophe and < comes out as entities, that _blank passes through as is, and that the result still parses as JSON.